The diagnostic data reset setting does not survive a save and reload. When the loaded value is missing or invalid, the code writes a default of 0, but under a different key casing than the one it reads. On a case-sensitive settings store the entry is never found again, so the default is rewritten on every load. It should be saved under the same key it is read from.

When the settings are loaded, ResetDiagEnabled falls back to 0 if the stored entry is empty or holds anything other than 0 or 1. Both branches then call Salva_Settaggi with the key "Resetdiag". The comment says this is done so that the next load reads a valid entry. The read probably uses "ResetDiag", in the same style as the neighbouring "OutputDiagnosis" key, and I still need to confirm that. If the casings differ, the save goes to a separate entry wherever keys are case-sensitive, for example under Mono. The lookup keeps coming back empty and a user's choice is never read back.

I will correct the key in both save calls rather than make the settings lookup ignore case. That helper is shared by every key, and changing it could affect unrelated entries. Files written earlier may hold a stray "Resetdiag" entry that nothing reads. That is probably harmless, but it deserves a look. A test should write the default, reload, and check that ResetDiagEnabled is read back from the stored entry rather than rewritten.